Several error paths in the main form leave it in a bad state. When reading unit statistics fails, because the reply echoes the wrong command byte, the CRC is bad, or the unit does not answer, the progress box stays on screen. On the wrong-byte and no-answer paths the statistics window opens anyway. A damaged or rejected programming-history profile leaves the form stuck in "loading" mode. Resetting the outside-COL at-rest interval can leave the hours and minutes spinners capped wrongly. Declining to program until ESNs are refreshed leaves the mode-of-operation group disabled. Each failure should leave the form as it was before.

Start with the statistics read. When the third reply byte does not match `txBuffer[2]`, the code shows "A communication error occurred" and then carries on past the if/else, so the statistics window still opens. The CRC-error branch does return, but it leaves `newMessageMessBox` visible. The catch block calls `displayMessage(f.Message, "Error 4509 " + com)` and falls through, so a unit that never answered still gets a statistics window, and the progress box stays up. I will make all three failures hide the progress box and return. The `finally` block already closes `RXPort` on every exit, so the returns are safe, and I only need to reword its comment to name the exception return.

The history load saves `loadOrReset` into `value`, sets it to true while profiles are pushed into the form, and restores it at the end. The comment already admits that the early returns for bad profiles inside the dialog branch skip the restore. Each of those returns hides the progress box and refreshes, but leaves `loadOrReset` true. Later handlers would then keep behaving as though a load were still running. The damaged-files branch, which warns and renames to *.bak, also needs the restore so it does not depend on what follows it.

I could wrap the whole body in try/finally. That would be a large reindent of a long method for a handful of returns. Instead I will restore `value` right before each return, and in the damaged branch, the same way the neighbouring code already calls `Hide()` and `Refresh()` at each exit. The comment should then say the restore happens on every way out.

For the outside-COL at-rest panel: when the panel is disabled, the code detaches `intervalOutsideCOLAtRest_NUD` and sets days to 1, hours and minutes to 0. Because the handler is detached, it never resets the hours and minutes maxima. By the updated comment, that handler caps a value below 45 days at 23 hours and 59 minutes. If the spinners were last capped for a larger day count, they probably keep a lower limit after this reset, and the user cannot enter a normal hour or minute once the panel is enabled again. Setting the maxima to 23 and 59 explicitly, before writing the zeros, keeps them consistent with days = 1.

In the programming path, the "Please Refresh ESNs" return leaves `modeOfOperationGroupBox` disabled. That group was presumably turned off earlier in the same routine. I will re-enable it before returning so the user can keep working after refreshing. I still need to check whether other early returns in that routine have the same problem.

Tests should cover three cases. First, programming again with both units listed shows "Please Refresh ESNs" and leaves `modeOfOperationGroupBox.Enabled` true. Second, a rejected history profile leaves `loadOrReset` at its earlier value. Third, a simulated missing or mismatched statistics reply opens no window and does not leave the progress box visible. For the interval reset, the hours and minutes maxima should read 23 and 59 afterwards.